Every power action in the Shutdown class (Logoff, Hibernate, Shutdown, Poweroff, Restart) currently does nothing useful. Each one launches the shutdown process with no arguments, so none of them logs off, hibernates, shuts down, powers off or restarts. Each method should perform the action its name promises, and shutdown and restart should happen right away.

Every public method in Shutdown calls the private StartShutdown with an empty string. StartShutdown builds a Process, and from its name it probably runs the shutdown command with Args as the argument list. Started with no switches, that command performs no action. So the five methods are interchangeable and all of them are no-ops. The fix is to give each one the matching switch: /l for Logoff, /h for Hibernate, /s for Shutdown, /p for Poweroff and /r for Restart.

Shutdown and Restart also need /t 0. Without it the command waits out a countdown before acting, and callers expect it to act at once. /l, /h and /p don't take a timeout in the same way, so I leave it off those. I keep the single StartShutdown helper rather than adding a parameter per action, because it already centralises launching the process.

I still need to check how StartShutdown sets the file name and whether it hides the window. A test should mock or capture the Process start info and check that each method passes exactly its argument string.